The print preview can crash when it opens. The code looks up the preview dialog's "toolStrip1" control and checks it for null, but it sets the toolbar's font and height before that check. The preview should open even when no such toolbar exists, and the zoom controls should still be larger and readable when it does.

Right now the code gets the toolbar by casting printPreviewDialog.Controls["toolStrip1"] to ToolStrip. Then it sets Font to a 12-point "MS ゴシック" and Height to 30. Only after that does it check whether toolStrip1 is null before hiding printToolStripButton. If the lookup returns null, the Font assignment throws, and the later null check is never reached. The fix is to move the font and height assignments inside the existing null-checked block, next to the code that hides the print button. A second lookup is not needed. The print button stays hidden, so a print job can still only start from btn_Print.

One edge case remains. The code reads Items["printToolStripButton"] without a null check, which could also fail if that item is missing. I'll look at it, but fixing it is outside this task. A test should check that the preview setup does not throw when the dialog has no toolbar. It should also check that, when the toolbar exists, its font and height are changed and the print button is hidden.